Fading or phase-shifting the guardian energy effect misbehaves when a new request arrives before an earlier one finishes. Setting alpha or phase instantly does not cancel an in-progress smooth transition, and starting a new smooth transition does not cancel the previous one, so the two fight and the effect ends at the wrong value. The latest request should always win.

Today SetPhase and SetAlpha, both the instant and the timed overloads, try to cancel a running transition by calling StopCoroutine with the method name ("SetSmoothPhase" or "SetSmoothAlpha"). But the transitions are started with StartCoroutine on an IEnumerator, not by name. Unity's name-based StopCoroutine probably only stops coroutines started by that same string, so these calls likely do nothing. An old SetSmoothAlpha keeps writing values after HardSetAlpha or a newer tween has run, and the last frame decides the result. Switching to name-based StartCoroutine is not an option: that overload passes at most one argument, and each smooth method needs a target and a duration.

I'll keep a Coroutine handle for each channel, phaseRoutine and alphaRoutine. Each public setter stops the stored handle when it isn't null. The timed overloads store the handle they start. Phase and alpha stay independent, so fading never cancels a phase shift. Awake's SetAlpha(0) runs before any handle exists, so the null check matters there. A handle for a coroutine that already finished stays stored; stopping it again should be harmless, but that is worth confirming. A test should start SetAlpha(1, duration) and then call SetAlpha(0) at once, and check that alpha stays 0 over the following frames. It should also chain two timed SetPhase calls and check that the second target is the final value.